When a contact category is saved in a picked colour, the stored hex can be one step off in a channel. For example, a channel of 0.5 becomes 7F instead of 80. The saved colour should match the usual hex text for the picked colour exactly.

Today the extension ToHTML(this Color) scales each of r, g and b by 255, floors the result with Mathf.FloorToInt, and writes it as an X2 pair. Any channel that lands just under a whole step is therefore truncated downward. A value like 0.5 gives 127.5, which floors to 127 (7F). Unity's own ColorUtility.ToHtmlStringRGB probably rounds and gives 80 for that value. So the text we persist for a category colour can drift from what the picker shows. I'll switch all three channels to Mathf.RoundToInt. 0 and 1 still map to 00 and FF, and alpha stays dropped. The summary comment needs to say "rounded" and give the 0.5 → 128 (80) example.

The HSV overload's comment currently says it writes pairs "the same way as the RGB overload". After this change that would quietly describe rounding. I'm not touching that overload's behaviour, so its comment should state on its own that it floors.

A test should pick a colour in the category editor, lower the brightness, and confirm. It should then assert that the stored "color" equals "#" plus ColorUtility.ToHtmlStringRGB of the selected colour.